Every protocol handler registration has to cast its allowed connection state to a plain int, for example (int)PrtclState.GAME or (int)PrtclState.LOGIN | (int)PrtclState.GAME. These casts repeat across the league, team, marriage, homeland, misc and other protocol classes. They hide what the value means and let any integer through, so a wrong number would compile without complaint. I want registrations to pass PrtclState values directly, with combined states written as plain flag ORs, and dispatch should behave exactly as it does now. The leftover `as` cast in the league map-owner handler should go as well.

Today each protocol class's registration method builds a HandlerStub from a callback and an int mask. The mask is always a PrtclState value cast to int. When a handler is valid in more than one state, as with ErrorInfo, GMShutDownServer and AnnounceForbidInfo in the misc class, two casted values are ORed together. In the league class, all twenty registrations pass (int)PrtclState.GAME. The map-owner handler also walks p.owners and casts each element with `as MapOwnerLeague` before storing it in gameRun.MapIDLeagugeOccupationID under its map_id.

The casts are noise, and they weaken the typing. Because the stub takes an int, it accepts any integer, and a reader cannot tell from the signature that the value is a set of protocol states. The cleanest fix is for HandlerStub to take PrtclState itself. Then every call site passes PrtclState.GAME, or PrtclState.LOGIN | PrtclState.GAME, with no casts. I prefer this to adding an overload next to the int version. An overload would leave two ways to say the same thing, and the int path would stay open for mistakes. Moving every caller in one pass keeps things consistent, even though it touches every protocol class that registers handlers.

Inside HandlerStub and the dispatcher, the state check probably still does a bitwise AND against the current state. That check needs a look. If it compares against an int field, it either has to cast at that one spot or switch to comparing enum values. Combining enum members with | is legal in C# whether or not the enum carries a Flags attribute. Still, PrtclState should probably be marked as flags, so combined values print sensibly and the intent is clear. I also need to confirm that LOGIN and GAME are distinct bits. If they overlap, the ORed masks would already be wrong today, and this change would neither cause nor fix that.

Dropping `as MapOwnerLeague` in On_Protocol_GetMapOwnerLeague_Re only compiles if p.owners is already, or is being made, a collection typed as MapOwnerLeague. That probably comes from a matching change to the protocol's field type, and I need to check it. Behaviour barely changes. With `as`, a wrong element type gave null, and owner.map_id then threw a null reference anyway. With a typed list, that mismatch becomes a compile-time error instead. The loop still clears the dictionary first and assigns by indexer, so if two owners share a map_id, the later one wins, as it does now.

Beyond this file, the same rewrite has to reach every class that calls RegisterHandler with a HandlerStub. That covers the league activity, marriage, team platform, team, homeland and misc classes, plus any other registration sites the compiler reports once the constructor signature changes. The compiler will flag every leftover int caller, which makes the sweep mechanical and complete.

Tests should pin down that dispatch is unchanged. A GAME-only handler must fire in the GAME state and not in LOGIN. A handler registered with LOGIN | GAME must fire in both. A message arriving in a state outside the handler's mask must still be rejected. For the league map owners, a test should feed a GetMapOwnerLeague_Re with several owners, including two with the same map_id. It should then check that the dictionary is cleared, that it is keyed by map_id, and that it holds the last owner for a duplicated map.